Disposing the event provider for the ToleranceBar control's _IToleranceBarEvents events does no cleanup today. Every advised event sink stays connected and the COM connection point is never released. Handlers can keep firing after disposal, and the COM object stays referenced. Disposal, or garbage collection if Dispose is never called, should disconnect all sinks and release the connection point.

`_IToleranceBarEvents_EventProvider.Dispose` looks up `Finalize` on `typeof(object)` through reflection and invokes it on `this`, then calls `GC.SuppressFinalize`. Reflection invoke on a virtual method dispatches to the most derived override. But the class declares no finalizer, so the call lands on `Object.Finalize`, which does nothing. As a result, the cookies in `m_aEventSinkHelpers` are never unadvised and `m_ConnectionPoint` is never released. I will supply the missing finalizer rather than rewrite `Dispose`. That one body then serves both an explicit `Dispose` and GC finalization when callers forget to dispose.

The finalizer takes the monitor on `this`, the same object the event add and remove paths probably lock on, so teardown cannot interleave with a subscription. If `m_ConnectionPoint` is non-null, it calls `Unadvise` on each sink helper's `m_dwCookie`. It then calls `ReleaseComObject` on the connection point and nulls both `m_ConnectionPoint` and `m_aEventSinkHelpers`. The null check makes a second call a no-op, and `SuppressFinalize` keeps the GC from running it again after `Dispose`. It still needs a look whether later subscriptions rebuild the connection point once those fields are nulled. A test should check two things. After `Dispose`, each cookie is unadvised and handlers stop receiving events. Disposing twice does not throw.